The phone-interface query code in DBUtility.PhoneInterface is hard to follow. It reads the model's Completed value through an unclear helper named Sentinel1112, and it builds its SQL fragment arrays through StringArrayFactory, where a plain array would do. Anyone reading or debugging the query-building code has to look up these helpers to learn what is being read or allocated. The code should read model properties and create arrays directly, while producing exactly the same SQL text and parameters as it does today.

Today the query builder checks whether the completed filter is set with string.IsNullOrEmpty(Sentinel1112.Read(model)), and then passes Sentinel1112.Read(model) again as the sixth argument to SingletonHolder0332.Create. Nearby, model.Pending, model.NotExecuted, model.Uncontrolled and model.Controlled are all read straight off the model. So the helper probably just returns model.Completed, but I confirm that before swapping it in. Both min/max branches also allocate their parts arrays with StringArrayFactory.CreateArray(IntConstants.Get(...)), which I expect is only a sized string array. These indirections add nothing and make the code harder to audit.

The fix is to read model.Completed directly in both places and to write new string[IntConstants.Get(262796)] and new string[IntConstants.Get(262820)]. I keep the IntConstants and StringResources lookups as they are, because they carry the sizes, indices and SQL text, and changing them would risk changing the output. The branch on model.MinMaxType, the parameter order, the NullableIntResetter call and the query call also stay as they are. I replace only the accessor and the allocation. One edge case: if the factory ever returned a different length or pre-filled slots, a plain array would behave differently. I check its body, and if it is a simple allocation the result is identical, because string.Concat treats null slots as empty either way.

The same pattern appears in sibling files, including InstanceHolder064 for BillETypeOtherID3, Sentinel0652 for EndDate, and both StringArrayFactory.Create and CreateArray. Those get the same treatment so the namespace stays consistent. Once nothing references them, the helpers might be removable, but I need to search the whole project first. A test should pin down that, for a model with Completed set and with it empty, the generated command text and parameter values match what the current code produces, for both MinMaxType branches.